The login-selection window (SelectLogin) takes only a string of specialist IDs. Callers need to pass a window title, the specialist IDs as a plain object rather than only a string, and the list of clinic locations. The dialog should show the correct heading and offer the relevant locations.

Right now the SelectLogin constructor accepts a single string, bsSpecialistIDs, and hands it straight to FrmSelectLoginViewModel. The dialog therefore has no caller-supplied title and no way to know which BsLocation entries apply. I'll widen the constructor to take a title string, the specialist IDs as object, and a List<BsLocation>. All three go through to the view model, which probably gains a matching constructor. I keep the window as a thin pass-through instead of having it load locations itself, because the caller already has the list. The new List parameter needs a System.Collections.Generic import.

Every place that constructs SelectLogin has to change, and so does the view model's constructor signature. I still need to check how the view model reads an object-typed ID value. It could arrive as a joined "|" string or as something else, and null or an empty location list should be handled. A test should confirm that the title and locations reach the view model intact.